Several DockManager pane containers each carry their own copy of the same bookkeeping. They sync a child list with a panes collection, decide whether the container can be removed, remove a pane, and remove or reinsert a content pane via placeholders. The copies are drifting and hard to keep consistent. Each container should keep its current behavior, but this logic should live in one shared place so a fix applies everywhere.

In this container, OnPanesChanged walks _children backwards and drops any SplitPane no longer in _panes, calling RemoveLogicalChild. It then adds any pane in _panes missing from _children and calls AddLogicalChild. Another container runs the same two loops over _attachedPanes with DetachPane and AttachPane. CanBeRemoved is "collection empty and not ShouldPreventPaneRemoval" in every container. RemovePane is a type check followed by Remove. The tab-style containers also share identical RemoveContentPane and InsertContentPane bodies. Only the collection and callbacks differ, so I'll move each into a static helper on DockManagerUtilities that takes the collection plus remove and add delegates, rather than a base class. The containers already derive from different WPF types.

The sync helper has to iterate backwards while removing and call the detach callback after removing from the child list, as now. RemovePane must still return false for a null or wrong-typed argument. For SplitPane here that needs a type check inside a generic helper, since it now receives object. InsertContentPane must keep its index order: explicit index first, then the placeholder's position, then append. Tests should pin down adding and removing panes, the callback counts, and placeholder round-trips.